The hole-type and slot-direction dropdowns in the connection view models refer to enum members by names that differ from one connection to the next: short forms like Std and Overs here, and slot directions called Forward and Backward even though the captions describe horizontal and vertical slots. The enum members are being renamed to one shared vocabulary across the connection view models: Standard, Oversize, Horizontal, Vertical. This file should follow those names so it keeps compiling. Each dropdown must keep its current captions, order and stored key values, so saved designs and user selections behave as before.

Both hole-type lists in this file, around the two getters at lines 192 and 753, build DisplayedKeyValuePair<int> arrays. They cast HoleTypes.Std, HoleTypes.Overs, HoleTypes.SSLV and HoleTypes.SSLH to int and pair them with the captions DROPDOWN_DEP_0000000C through 0000000F. The slot-direction list pairs SlotDirection.Forward and SlotDirection.Backward with DROPDOWN_DEP_00000067 and 00000068. The comments say the keys are read from the enum and cast back into it, so the only link between a dropdown entry and the model is the enum member's int value.

The other view models are moving to a single set of member names: Standard, Oversize, ShortSlot and LongSlot for holes, and Horizontal and Vertical for slots. This file has to use the new names. Forward and Backward were unclear names for what the captions show as horizontal and vertical slots. I am mapping Forward to Horizontal and Backward to Vertical, so caption 67 stays with the first entry and 68 with the second. One other view model deliberately pairs 68 with Horizontal because its enum order differs. I will not copy that here, because this file's existing pairing is what users see today.

I am leaving SSLV and SSLH alone in both hole lists. The enum this file uses probably still defines them, but that needs a look. If they were renamed as well, the build would fail right away. I am not adding casts or string lookups to bridge old and new names. The member names should just match the enum, and the int cast stays the single source of truth. The real risk is a silent change to a numeric value. I need to confirm that Standard, Oversize, Horizontal and Vertical keep the same values that Std, Overs, Forward and Backward had. Otherwise stored selections would map to the wrong caption.

A test should check that each dropdown still returns the same int keys, in the same order, with the same caption strings as before. It should also check that casting each key back to the enum gives the expected member. The same check applies to the second hole-type list near line 753, which is built separately and has to stay in step with the first.